The EAnalysisType flags that swept-path entities use are being renamed across the project, and the axle-trace palette entry still refers to the old member name in its code and comments. Once the rename lands, this entry will no longer build, and its comments will describe flags that no longer exist. It should use the current names while behaving exactly as before: enabled only when the entity's analysis type includes the wheels/axle bit, showing that bit of extractType, and toggling only that bit when edited.

Today the axle-trace entry works with EAnalysisType.eAxleTrace in three places. The enabled check sets bEnabled to 1 only when analysisType() has that flag. The getter reports extractType().HasFlag of the same member. The setter casts extractType() to int, then either ORs the bit in or ANDs it out with its complement, and writes the result back under the document lock. The sibling entries for path, envelope and envelope buffer are being moved to eAxisAnalysis, eEnvelopeAnalysis and eEnvelopeBufferAnalysis. The axle member's new name is eWheelsAnalysis, so this file has to follow or it will reference a member that no longer exists.

I am doing a straight rename and not keeping the old member as an alias in the enum. An alias would let this file compile unchanged, but it would leave two names for the same bit and invite the kind of drift this rename is meant to end. The logic stays exactly as it is. Whether the new member keeps the same numeric bit is still worth a look in the enum definition, because stored extractType values depend on it. The file header and the example in the clear branch also name the old flags, so I will update them. The example will become eEnvelopeAnalysis | eWheelsAnalysis turning into eEnvelopeAnalysis. The phrase "axle trace extraction" in the OR comment is plain wording, not an identifier, and can stay.

A test should pin down four things. The entry is enabled exactly when analysisType contains the wheels bit. The value follows extractType, not analysisType. Setting true on a value that already has the bit leaves it unchanged. Setting false clears only that bit and leaves an envelope bit in place.